CadEditorViewModel does not build: several of its partial-class files declare the same private fields, such as the pen-holder edit session, settings panel, target and prior-input map. The compiler rejects these duplicate members. Each field should be declared once, so the editor compiles again and keeps working the same way.

In C#, every partial declaration of CadEditorViewModel adds members to one class, so any field declared in two files is a duplicate member and a compile error. In this file, _penEdit, _penPanel, _penTarget and _penBefore clash with declarations elsewhere. I will drop those four here and keep _penStepQueue, _penLastStepStructural, _penUpdating, _penRegion and _penSoloCell as the one copy of each. The other partial files get the same cleanup for their own duplicates, such as _session, _cadOutputItemIds and the stand and stencil fields.

The copies do not all have the same type. One copy of _penBefore is non-nullable and starts as an empty dictionary, while the copy here is nullable. If that one survives, code that checks _penBefore against null or assigns null to it needs a look. I still have to confirm that _penEdit, _penPanel and _penTarget are each declared exactly once somewhere else in the project. A clean build is the test: no duplicate-member errors, and no missing identifiers.